Bay types are checked against bare numbers (1, 2, 3) all over the garage and item UI. A reader can't tell that 1 means the attack/weapon bay, and a mistyped number would go unnoticed. These checks should use named bay-type values defined on the game item, so the meaning is clear and there is one place to change it, with no change in behaviour.

Here, GarageItemDetailView tests `BayType == 1` in two places. One decides whether an equipped item with the same AddOnStyle gets swapped out. The other picks "garage.itemDetail.weapon" or "garage.itemDetail.special" for the class label. One of the comments already has to explain that bay 1 means weapons. The same literal is repeated across the inventory cell binding, the item card, the item detail modal, GameItem itself and the three garage vehicle and item views, which also use 2 for support and, in the vehicle detail view, 3 for special. I'm putting named uint constants on GameItem (attack, support, special ability) and replacing the literals with them. A helper method would be another option, but plain constants also work in array initialisers and in `GetItemBayCapacity` arguments.

The constants have to keep exactly the values 1, 2 and 3, typed as uint, so comparisons against BayType and slot `bayType` behave as they do now. The `1u` and `1` forms become one spelling. Tests should pin the swap-on-equip rule and the weapon/special label for bay 1 versus bays 2 and 3.